The Quick Labels form's code-behind has local variables with names that don't say what they hold. The trackbar and position-box handlers use `parent` and `child` for what are really a Y or X position, a trackbar value and a percentage. The apply handler uses `qlRegionX`/`qlRegionY` for plain label coordinates. The browse and apply handlers also create a throwaway `Common` object in a named local only to call one method on it. No behaviour is wrong. The form should just read clearly, match the naming now used on the QL side, and keep exactly the same behaviour.

The apply handler reads txtXPos and txtYPos with Single.TryParse into qlRegionX and qlRegionY. If either parse fails it shows "The position must be a number" and returns. Otherwise it passes the two values as the first two arguments of myQL.QckL. Those values are the label's position on screen; they have nothing to do with regions. QckL's own parameters are named xPos and yPos. So I'll rename the locals to xPos and yPos to match, leaving the parse, the message and the argument order as they are.

The position handlers are worse. tbY_Scroll subtracts tbY.Value from the project video height and calls the result `parent`. That is the Y position written into txtYPos. It then computes `child` as that position times 100 divided by the height, which is an integer percentage used to set gbVBox.Top relative to txtVPos. tbX_Scroll does the same with `child` for the X percentage. txtYPos_TextChanged turns the typed Y back into a trackbar value, calls it `parent`, clamps it to tbY.Minimum and tbY.Maximum, and assigns it to tbY. txtXPos_TextChanged parses straight into `parent` and clamps that against tbX. I'll rename them by meaning: yPos in tbY_Scroll, percent in both scroll handlers, tbYValue in the Y text handler, and xPos in the X text handler. The Y text handler already has its own parsed yPos, so naming the trackbar value yPos as well would be confusing. tbYValue keeps the two apart, and each handler has its own scope, so reusing yPos and xPos across methods causes no clash.

The arithmetic stays exactly as it is. The integer division order, the clamping, the inverted Y axis and the re-entrant call to tbY_Scroll or tbX_Scroll with EventArgs.Empty are all unchanged. Only names move. A pure rename makes this much easier to review. I won't touch the percentage truncation or the lack of a zero-height guard. Any of those would be a behaviour change and belongs in a separate piece of work.

For the `Common` usage, the apply handler ends by creating a Common from SharedVars.Vegas and calling FocusToVegas. The browse handler creates one to call GetSaveDir on txtQLDir.Text. Neither keeps the object, so I'll make each a single chained expression. That matches the same cleanup being done in the video-effects and properties forms. An alternative is to keep one Common as a field on the form. That would change object lifetime and depends on SharedVars.Vegas being ready at construction, which I'd need to check first. The inline form keeps the per-call construction it has today.

Some names stay on purpose. QckL's parameter formerly called doRegion is being renamed fillSelection on the QL side. The form still passes chkQLRegion.Checked in that position, and since the argument is positional nothing breaks. The checkbox name itself is a designer control, and renaming it would ripple into the designer file, so I'll leave it. The auto-region MarkerWizard call is also left as it is.

There is no new logic to test. The check is that the project builds and the form behaves as before. Typing an X or Y value should move the trackbar and the preview box to the same spots, including out-of-range values that get clamped. A non-numeric position on apply should still show the same message and stop. Browse should still fill txtQLDir, and focus should still return to Vegas after applying.